Every OneJet shares a single missile-ready flag, so when a new jet starts it resets that flag for all jets, and their missile timing drifts. Each jet should pace its own missiles. A jet firing after the player is destroyed also throws an exception. It should fire quietly instead.

MissileLoaded is declared static on OneJet, so every instance reads and writes the same value. Its doc comment already admits that each Start resets it for all jets. One jet setting it true after spawning a missile, or a SetNextMissile coroutine clearing it, therefore changes what every other jet does. Making it an instance field gives each jet its own cadence. It is public, so I should probably check whether anything reads OneJet.MissileLoaded by type name, because those reads would need an instance.

Separately, the aiming step calls GameObject.FindGameObjectWithTag("Player").transform with no null check. Once the player is gone, that throws on the first shot. The other shooters have the same problem, and I'm guarding them the same way. With no player, I'll use the missile's own position as the target. That makes the difference vector zero, and the rotation is probably skipped under a diff-not-zero guard, so the missile keeps its spawn rotation. A test should destroy the player while jets are active and assert that nothing logs an exception. A second test should show that spawning a second jet doesn't alter the first jet's missile timing.